The scripted test driver has two gaps. First, `tap` only finds a Button or Toggle by its object name or path. Many controls share a name: each language button in the language panel, and each row in the contact list. A script cannot say which one the user picks, so tests reach into the scene to click by label. Second, a script cannot say that the offer network reported earned credits, so tests set the IronSource agent directly. Scripts should be able to tap a control by the text it shows and to report offer credits in one line each, the way a user would experience it.

Today the script runner splits each line into a command word, a name and the rest. For `tap` it passes only the name to `Find<Selectable>`. `Find` keeps active, interactable Buttons and Toggles whose transform path equals the name or ends with "/" plus the name. It prefers those under a Popup or StaticPopup. Nothing looks at what a control displays. So "tap Español" works only if some control happens to be named that, and a two-word label like "Dan Eng" is cut at the first space, with "Eng" ending up in `rest` and ignored.

The fix is to let `Find` also accept a control if any component in its children shows exactly the given text. For `tap`, I rebuild the full argument by joining name and rest with a space when rest is present, so multi-word labels survive. The logic that reads a Text, TextMeshProUGUI or InputField's displayed text already sits inline in the screen dump. I pull it into a small `Shown` helper so the dump and the matcher agree on what "showing" means. That includes the enabled checks, so a disabled Text label won't match. I keep matching by name first in the same predicate rather than adding a separate text-only command, so existing scripts keep working. The ordering stays popups-first.

There are edge cases. The match is exact equality, not contains, so "English" won't catch "English (UK)". A name that matches one control's path and another's label could pick either, but the popup ordering still applies. `type` and `slide` go through `Find` too, so they also gain label matching. They still pass only the name, though, so a label with a space won't reach them. That's fine for now. An InputField's own text counts as shown, so a Button containing a field could match on what was typed. That seems harmless.

For offers, I add an `offers N` command that adds N to `IronSource.Agent.PendingOfferwallCredits`, parsed with the invariant culture like `wait`. I use += rather than = because the network may report several times before an offer wall is opened. The tests depend on the offer wall paying what was reported since the last one. Whether the game code actually clears the pending credits after paying is for the free-stuff flow to guarantee, and I should check it. The doc comment at the top gets a line for `offers` and the widened wording for `tap`.

Tests should pin these down. In the language test, tapping "Español" then "English" switches the current language and the stored code both ways. The contact test has two picked contacts, and "tap Dan Eng" must send the SMS to Dan's number, not the first row's. The free-stuff test reports 40, then 15, and tickets go 90 then 105. A third offer-wall tap with nothing pending must show no popup.